The plant configuration is now built by structure name, and its pages are plain compositions. The triggered action that shows or hides the CPU/IM page still looks the page up by an old page id and casts it to the old page type. It also checks the outside periphery against an old constant, so it no longer works on the new structure. The page should again appear exactly when control, inside periphery, or the ET 200pro outside periphery is chosen.

Today Execute fetches the page with UserSelectionStructureHelper.GetPage(model, Pages.CpuImPageId) and casts it to UserSelectionConfiguratorPage. It sets Visible from three flags. Two come from StructureHelper: HasControlDeviceType and HasPeripheryInsideDeviceType. The third is whether GetSelectedPeripheryOutsideDeviceType equals StructureConstants.PeripheryOutsideDeviceTypes.ET200_PRO. The new StructureHelper finds things by StructureNames and maps System page options to device types. So I look the page up by StructureNames.CpuIm.Name, cast to UserSelectionConfiguratorComposition, and compare against DeviceTypes.IoSystems.Pro, which needs the Cyravex.Business.SelectionTool.Model using. This matches how the result, software and inside decentral modules actions are being moved, so the visibility actions stay consistent and I add no second lookup path. The rule itself stays as it is.

The selected outside type is null when nothing mappable is chosen. Comparing with the string == operator keeps that case simply false, whichever side the constant is on. DecentralModuleOutsideSelectionVisibility compares the same selection against the literal "ET200_PRO". I still need to check that DeviceTypes.IoSystems.Pro yields the same value, or the two pages could disagree. A test should pin down four cases. Control alone shows the page. Inside periphery alone shows it. Only the pro outside type shows it. Another outside type, or no selection at all, leaves it hidden.